The image button behaves oddly with the mouse and when it is enabled or disabled. A right or middle click puts it into the pressed state and can fire Click. Pressing and releasing with the left button does not show the pressed image right away. Toggling IsEnabled does not show the disabled look, or return to the normal or hover look. It should respond only to the left button, redraw at once on press and release, and follow IsEnabled visually.

Today OnMouseDown sets IsDown whenever State isn't CSL.Disabled, with no check on which button is pressed. OnMouseUp raises Click whenever IsDown is true, so any button can trigger a click. Neither handler calls Update_Hover_Down_Normal_Disabled_Image after changing IsDown. The pressed image probably lags until some other event redraws it. ImagehButton_IsEnabledChanged only redraws, and its own doc comment admits it never changes State. So turning IsEnabled off leaves State at Hover or Normal, and the disabled image never appears.

I'll gate both handlers on e.ChangedButton == MouseButton.Left and redraw right after each IsDown change. In the IsEnabled handler I'll set State first. It becomes Disabled when IsEnabled is false. Otherwise it is Hover if IsMouseOver is true, else Normal, so re-enabling under the cursor doesn't flash Normal. Then I'll redraw, and I'll update the comment to match.

One thing still needs a look: whether other code, such as mouse enter and leave, also writes State and could conflict with this. Tests should check four things. A right-button press and release neither raises Click nor sets IsDown. A left press redraws as down. Disabling switches to the disabled image. Re-enabling while hovered restores Hover.